Several test classes each carry their own private helper for creating a temporary file with given content. FileSelectionTests writes zero-filled files of a given length, and ProgramTests writes firmware images. The helper for temp folders sits in an unrelated test file. Tests should share one place for temporary folder and file creation, so the duplication disappears.

Today the Folders class, with Program (the base directory) and MakeEmpty, lives alongside the test that kills a launched program. FileSelectionTests has a private MakeFile(name, length) that writes a zero-filled file into a fresh empty folder. ProgramTests has MakeImage(content), which does the same thing with the name fixed as "firmware.btl". Both are the same operation. I'll move Folders into this shared helpers file next to the control-walking code and give it MakeFile(name, byte[] content). Taking bytes instead of a length covers both callers: the selection tests pass new byte[700] or new byte[0], and the program tests pass random content or new byte[700].

Moving the class means this file needs System.IO. The old file no longer needs System, but probably still uses System.IO for other things. Every call site has to switch to Folders.MakeFile. Each call still gets its own fresh folder, so two files with different extensions never collide. Behaviour must not change, and the existing tests are what confirm it.